The message editor in the default view shows its placeholder from an old resource key, GlobalResources.EditorTextPlaceHolder. The resource strings are being reorganised, and the editor should take its placeholder from the message-placeholder entry in the form group. That way it stays consistent with the current resources and keeps building.

The view builds its Editor along one of two paths. In the first, the editor fills and expands, auto-sizes on text changes, and sits inside a fixed-height scroll view, because on Android the editor grows with each change. In the second, the editor has a fixed HeightRequest and becomes the Content directly. Both paths set Placeholder from GlobalResources.EditorTextPlaceHolder. The resource set appears to be moving to grouped names, so this key probably no longer matches what the resources provide. The text the user should see is a message placeholder, and Form_MessagePlaceholder is the name for it.

The fix is just to point both assignments at GlobalResources.Form_MessagePlaceholder. Nothing needs to be aliased or redirected. Neither path changes otherwise: sizing, the Android scroll wrapper and the layout options all stay as they are. Other call sites of the old key still need a search, and every localized resource file needs a look to confirm it defines the new entry. A test should check that the editor shows the non-empty Form_MessagePlaceholder text on both paths.